The Property component sources import many namespaces they do not use, and some of those namespaces may not resolve in this project. That blocks a clean build of the Property assembly and its tests. The files should compile with only the imports they need.

This file's header imports a long list of framework namespaces: Welririx.Core.Logging, Data.QueryModifier, Data.Sorting, Query.SavedQuery, the two Security namespaces, three SystemAdministration namespaces and Core.Preference. None of them seems to be used by the code in this file. If any of them does not resolve in this project, each one is a compile error (CS0234), and the whole assembly fails to build. I could add stub namespaces so the imports resolve, but that fills the framework with empty names just to satisfy dead imports. Removing the imports is smaller and more honest.

I keep Core, Business, Data, Data.Paging, Attributes, Attachments and Welririx.Property, since the class body probably relies on them. Before I drop each import, I still need to confirm that no type in the file comes from it. A sibling file has the same header and needs the same cleanup, and other Property sources have similar stale imports. The check is that the assembly builds and the address link tests run against it.